In the seven-tile three-player random game ("Random3"), the winner flags at the end of a round can name the wrong seat. When this client sits East or South, the seat the flags credit with the win does not match the player who actually won. Those flags decide which hand is made playable at the next deal, so the following round can start wrong. The seven-tile game should mark the winner the same way the double-nine game does, and the South case should be covered by an automated test like the one the nine-tile game already has.

The existing South test drives the double-nine game only. Two helper processes register and open the Random39 room first, as North (the master) and East, and this process joins last. The test checks that its own player ID is the master's plus two and waits for nine tiles in PlayerMe. It then plays the round, with North and East acting through the other processes. A probe copies meWon, oppoWon1 and oppoWon2 when the round-complete or draw panel appears. A round won here or tied loops into a new match. The seven-tile game has the same shape but has no test, and that is where the bug sits.

The cause is in ThreeSevenRandomGameplay's end-of-round comparison. myWin, opponentWin1 and opponentWin2 are tile counts relative to this client's seat. opponentWin1 and 2 follow the seats after this one: for East that is South then North, and for South it is North then East. The meWon and oppoWon flags are absolute seats. In several branches the flag values written for East and for South look exchanged, so each of those two clients names the wrong winner. I am swapping those assignments and adding that seat order to the comment there. The nine-tile game probably handles this already, since it already has a South test, but I should still check its branches against the same order.

For the test, copying the nine-tile body would duplicate a long, fragile multi-process script. A shared interface on both gameplay classes would touch production code only to serve a test. Instead I am turning the body into a generic helper that takes the gameplay type, the scene name and the tile count, with two facts calling it: Random39 with 9 tiles and Random3 with 7. The two classes share no base type that exposes PlayerMe, opponentPoses1/2, the panels or passBtn, so the game is held as dynamic. The pass button press builds its target from typeof(T).Name.

Dynamic has two knock-on effects. An implicitly typed array of dynamic flag values would not be a bool array, so the flags array needs an explicit bool[]. And ThreeDrawTests.Lay and Pass now receive a dynamic game, so those calls bind at runtime. I still need to look at their parameter types: if they are declared for ThreeNineRandomGameplay only, they fail for the seven game and have to accept either type. The player-ID assertion and the retry on a round won here or tied carry over unchanged.

The new fact should pin down that, on South in the seven game, a round won by an opponent sets exactly the flag for that opponent's seat: meWon for North, oppoWon1 for East. The replay loop covers rounds South wins or ties, so the test only finishes on an opponent's win. The nine-tile fact must keep passing through the shared helper, which shows the refactor changed nothing there. East is also fixed but not tested by this pair, and may deserve a test of its own.